AssertTextsApart recomputes each text's screen point inside the pairwise loop, so every text's position is worked out again for every pair it belongs to. The check should compute each point once and still report exactly the same stacked pairs as it does now.

AssertTextsApart collects every TMP_Text under the root that has non-blank text. For each pair where neither transform is a child of the other, it flags the pair when the two screen points are less than 12 apart. It calls BuildRun.ScreenPoint for both texts inside the inner loop, so with n texts it makes about n² calls, each repeating the same work. I will compute one point per text up front, in a list indexed the same way as texts, and compare entries by index inside the loop.

The parent/child skip, the threshold of 12, and the message format all stay the same. Caching is only correct if ScreenPoint depends on nothing but the text at the time of the call. Nothing in this check moves or changes the texts, so that should hold, but I still need to look at ScreenPoint to be sure it has no side effects that the loop relied on. A test should pin down that two overlapping unrelated texts are still reported and that a parent text over its own child is still skipped.